Assigning the same split button to a menu item's tool item a second time, which happens when SetItem is called again, breaks it. The drop-down fills with duplicate copies of the menu's children, and one press of the button runs the chosen child's action more than once. When a drop-down filter keeps none of the children, the assignment throws. Re-assigning should rebuild the copies cleanly, and an empty filtered drop-down should simply stay empty.

In the ToolItem setter, when the menu has children, I create a fresh ioContextMenu Hashtable and call CopyItems into the tool item's drop-down without removing the copies already there. The old copies stay in the collection, and the new map knows nothing about them. For a ToolStripSplitButton, ButtonClick gets another ToolItemButtonClick handler on every assignment, so one press runs the action once per assignment. The code then reads GetDropDownItems(ioToolItem)[0] to set the button's starting text, image and help. If a filter dropped every child, that index throws.

My fix is to clear the drop-down collection before CopyItems, so the rebuilt copies replace the earlier ones and match the new map. For the handler, I unsubscribe it before subscribing it again. A new EventHandler on the same method and target compares equal, so the -= removes the earlier one, and on a first assignment it does nothing. That is simpler than remembering which button I last wired. I wrap the first-child lookup in a count check, so an empty result leaves the button with its own text and image. I will also reword the setter's comment to say the copies are rebuilt in place, which is what SetItem probably already describes. A test should call SetItem twice with one split button, expect exactly the menu's two children, and expect PerformButtonClick to fire the first child's Click once. It should then add a filter that keeps nothing and check that SetItem leaves the drop-down empty without throwing.